Several tests capture console output by redirecting System.Console.Out to a StringWriter inline, then restoring it by hand. If the code under test or an assertion throws, the console is never restored, and later tests write into a stale buffer. The capture should always restore the console and live in one place.

The prop test that runs Player.Run(0.04f) swaps System.Console.Out for a StringWriter, runs the code, swaps it back, and then compares the text against two lines of SystemInfo.deviceName. The collision sound test in MusicTests does the same, with several Assert calls inside the redirected region. Restoring is a plain statement, not a finally block. So a failed assertion or an exception leaves the console pointing at a dead writer, and output in every later test silently disappears. The code is also copied in more than one place.

I'll add a small internal static helper on SceneTests, next to Near. It takes an Action, redirects the console, runs the action inside try/finally, and returns the captured string. Both tests call it, so the System.IO imports can go. The assertions stay the same: PropTests still strips carriage returns, and MusicTests still splits and trims lines. Those existing checks cover the helper. Restoring the console on failure is the behaviour that matters most.